The inbound handler that builds BelegstapelMetadaten from a DataSet finds its two tables by the literal strings "Table" and "Table1". These names tell a reader nothing about what the tables hold: the first carries the stack (Belegstapel) header, which must have exactly one row, and the second carries document data, of which only the first row is read. The strings also turn up again in the trace messages, so each can drift out of step with the lookup. I want both table names to live in one place under names that say what each table means. The lookup and every trace message should use those names, and behaviour should stay exactly as it is today.

The method reads a DataSet in two parts. It checks whether a table named "Table" exists. If it does, and that table has exactly one row, it fills the stack metadata from that row. With zero or several rows it traces the row count and dumps the column names and types. If the table is missing, it traces that instead. Then it checks for "Table1". If that table has at least one row, it reads the first; otherwise it traces the row count. If it is missing, it traces that too. Each table name is written out by hand in the Contains check, in the indexer, and in two trace calls, which makes four places per name.

The names "Table" and "Table1" are probably just the defaults ADO.NET gives to the result sets of a multi-result query. They carry no meaning, and a reader has to guess which one is the stack header and which is the document data. I will replace every use with a named constant on WellKnownDocumentStack_Tables: StackDataTable for the first table and DocumentDataTable for the second. This ties the lookups and the trace text to one definition. I still need to check whether that class already holds these members with the values "Table" and "Table1", or whether I have to add them. Either way the values must stay exactly those strings, or the lookup stops finding the tables. I could rename the DataTables after loading to get nicer names, but that would touch code elsewhere and change what other callers see. Constants keep the change local to this file.

Nothing about behaviour should change. The exact-one-row rule for the stack table and the first-row-only rule for the document table stay as they are, and the trace format strings stay the same; only the argument feeding the {0} placeholder changes from a literal to a constant with the same value. DataTableCollection.Contains and the indexer use the same name matching as before, because the strings are identical. I should search the rest of the project for other literal uses of "Table" or "Table1" that belong to the same DataSet, and switch them to the constants where it fits, though this method is the main concern.

A test should build a DataSet with tables named by the constants. It should cover one stack row plus one document row, then several stack rows, then an empty document table, then each table missing, and check that the metadata is filled exactly as it was before. A short assertion that the constants equal "Table" and "Table1" guards against someone renaming them by accident.